The controllers hand dropdown data to their views under generic ViewBag keys such as MiComboBox1, MiComboBox2 and MiComboBox3. The names say nothing about what each list holds, so anyone editing a view or controller has to trace the code to learn which list is which. The same key can mean different data in different controllers, which invites mix-ups. Each dropdown's data should travel under a name that states its content (indicator types, resource types, periodicities, plans and so on), so views and controllers read clearly.

In this controller, two actions build the same three SelectLists from database2: one from "TRecurso", one from "Periodicidad", and a first one whose source collection is probably the indicator types. Both actions store them as ViewBag.MiComboBox1, MiComboBox2 and MiComboBox3. One action returns View() and the other returns View(p). Nothing about those keys tells the view what it is binding to. Across the project the same generic keys carry unrelated data. MiComboBox2, for example, holds resource types here but factors or indicators elsewhere.

I'll rename the keys by content: TiposIndicador, TiposRecurso and Periodicidades. I'll do it in both actions so the create and edit paths give their views the same contract. I'm keeping ViewBag rather than moving to a strongly typed view model, even though the repeated querying code invites that refactor. A pure rename keeps the change small and behaviour-neutral. The other controllers get the same treatment, such as Planes, Seguimientos, Lineamientos, Factores, GradosC and Prioridades, so names stay consistent, for instance TiposIndicador for the indicator-type list elsewhere too.

The risk is that ViewBag is dynamic. A view still reading ViewBag.MiComboBox1 compiles fine and simply gets null at runtime, which probably surfaces as an error or an empty dropdown. Every Razor view behind these actions, and their partials, still needs a look and must switch to the new keys at the same time. A test, or at least a render check, should confirm that each affected action's view shows populated dropdowns and that no MiComboBox reference is left.